Three forms share the table drarador012, and each reads it in taa01 order without asking what kind of contract a row is. In this form, the first/last buttons and the lookup by contract number can land on rows that belong to the other forms' kinds, such as sale contracts. Navigation and lookup here should show only this form's own contracts, the rows with taa88 '0'.

Form5 has two toolbar handlers, ToolStripButton8 and ToolStripButton9, that load drarador012 ordered by taa01 and then pick a row. The lookup that fills data_set3 also matches on taa01 alone. Form144 and Form149 read the same table and are being limited to taa88 '1' and '2'; Form149's comment calls its kind "sale". So rows of all three kinds sit together in one taa01 sequence, and an unfiltered first/last or a match on number alone can show a foreign row in this form. The fix I'm choosing is the one the other forms use: add taa88 = '0' to each query, rather than filtering rows after the fill. That keeps the row indexes and the counts correct.

One edge case: a taa01 that exists only under another kind now returns no row. According to the existing comment, N_R still becomes "o" and bba is set to 0, so saving does nothing until "new" is pressed. That is the intended behaviour for a foreign number. Other queries in this file probably still need a look, such as prev/next, save, new-number allocation and delete; none of those appear in the hunks. I also need to confirm that every row this form writes stores taa88 '0'. A test should mix rows of kinds 0, 1 and 2 and check that first, last and lookup in this form return only kind 0.